When the viewer runs under Mono, a couple of actions take the whole program down. Asking for the cancellation history of a receipt that has none shows the "no history" notice and then the application exits. Opening the preview of a receipt whose data can't be read does the same after its error message. In both cases the user should just return to the viewer and keep working. Separately, the grids on the receipts and log tabs come up with columns that don't fit their contents after a query, so results are hard to read. They should fit.

Both dialogs, frmHistorialCancelacion and frmCFDPreview, give up from inside their own Load when there is nothing to show: they display a message, then call Close and Dispose. The viewer expects this. In mnuHistorial_Click and in the preview handler it wraps ShowDialog in a catch for ObjectDisposedException, with comments saying the dialog disposes itself. Under Mono, though, disposing the form inside the caller's ShowDialog ends the process. No catch in the viewer can recover from that. So the dialogs will only Close from Load and will no longer call Dispose, and that fix belongs in those forms.

Once the dialogs stop disposing themselves, those ObjectDisposedException catches are dead code, and their comments describe something that no longer happens. I'll drop them. For the history that means a plain ShowDialog call with no Try. The preview keeps its general Exception catch. After ShowDialog returns, the preview path now actually reaches f.fueCancelado() on a closed but live form, where before the disposed form skipped it. I still need to check that it returns False when nothing was cancelled, so a failed load doesn't trigger a needless buscaComprobantes.

For the grids, I'll call AutoResizeColumns on dgvCfd and dgvBitacora right after their tab becomes the selected one. Sizing a grid while its tab page is hidden probably doesn't measure the cells properly, so the call comes after SelectedTab is set rather than right after DataSource. On the receipts grid, the hidden IdCFDFacturas column is already set by then. An empty result should still size the headers and show the "not found" status text.

To test it under Mono I'd open the history of a receipt without history and the preview of an unreadable receipt. The notice should appear and the viewer should stay running and usable. Running both queries should show fitted columns, including when they return nothing.